The group wrapper's member-id and ungroup methods are hard to read because every return and every element added to a list carries an explicit cast that the compiler does not need. This includes casts on null and on the lambda passed to Select. Related wrapper files have the same clutter. I want these methods cleaned up so they read naturally. Their behaviour must stay exactly the same, including returning null when the group is null or no longer valid.

Right now the member-id method casts null to IList<IElementId> before returning it. It casts a new List<IElementId> to the interface it already implements, and it casts each new wrapper ElementId to IElementId before adding it. UngroupMembers has the same pattern. It casts null to ICollection<IElementId>. It wraps the Select lambda in an explicit Func<Autodesk.Revit.DB.ElementId, IElementId> cast with an inner IElementId cast. Then it casts the final ToList result to ICollection<IElementId>. None of this is needed. The return types already fix the target type for null. The generic arguments on Select<Autodesk.Revit.DB.ElementId, IElementId> already give the lambda its type and permit the implicit conversion from the wrapper ElementId. A List<IElementId> converts implicitly to both IList and ICollection.

I'm keeping the explicit generic arguments on Select and ToList. Without them, inference would produce a list of the concrete wrapper type rather than IElementId. Since the casts only restate what the types already say, dropping them leaves overload resolution and runtime behaviour unchanged. The null check on RvtGroup and IsValidObject stays as it is. The enumerator loop stays too; rewriting it is beyond this cleanup. The same tidy-up applies in sibling wrappers, such as the solid-cut utilities and the document-creation calls. Tests should check that an invalid group yields null, an empty group yields an empty list, and a populated group yields wrapped ids in the same order.